Saving the terrain runs on a background thread while the game keeps going. The main thread adds and removes paging cells during the save, and new cell builds can start partway through. This can break the cell iteration or corrupt the build counter. Saving should complete reliably without disturbing cell paging or in-flight builds.

Save spins until buildingBlockCount reaches zero and then sets the count to BUILD_NUM so that CellGenLoop idles. It then walks pagingCells directly and sets the count back to zero at the end. There are two problems. The comment's claim no longer holds once Update raises BUILD_NUM past the held value, so builds can start during the save and bump the counter. The final assignment of zero then wipes out their increments. Also, the main thread mutates pagingCells while the foreach runs, which can throw or skip entries. I'll hold the counter with Interlocked.Add of a local copy of BUILD_NUM and release it by subtracting that same amount. That way concurrent builds keep their share even if BUILD_NUM changes in the meantime.

For the cells, I'll snapshot them with ToArray inside lock(pagingCells) and iterate the copy. That avoids holding the lock through slow per-cell saves. Whether the main thread's add and remove paths also lock pagingCells still needs a look. A test should run Save while cells are added and removed and builds are started, and check that nothing throws and the counter ends at the right value.